Two survey screens build the "answerId,1 or 0,text|" answer records the same way. Each one copies its own inline rule that turns a typed comma into ";" and a "|" into "/" so free text can't break the record format. Because the rule lives in two places, the copies can drift apart, and a fix made in one screen can easily be missed in the other. Both screens should apply one shared, documented rule for encoding survey free text. The data sent to the server should not change.

In SendSurveySSIRequest, the loops over PrimaryAnswers and Answers build each record by joining AnswerId, "1" or "0" from IsChecked, and TextValue with the inline expression TextValue?.Replace(',', ';').Replace('|', '/'). The follow-up answers loop in the other survey view model repeats exactly the same expression. The behaviour is fine. The trouble is that the separator rule exists twice, and the only explanation of it is a comment repeated beside each copy.

I'll add an extension method ToSurveyRecordText to the string helpers in SyroLix.Helpers and call it from all three loops, adding the using SyroLix.Helpers in each file. An extension method fits better than a private helper in one view model, because the rule belongs to the wire format and not to either screen, and it sits next to the other string extensions already there. The method body keeps the null-conditional call, so a null TextValue still produces null. String concatenation and interpolation both treat that null as empty, so a record with no text stays "id,0,|" just as it is now. Calling the extension on a null receiver is fine in C#, so the call sites need no "?.". I'll move the explanation into the method's doc comment and trim the comments at both call sites so they point to it.

A unit test should pin down the mapping. A comma becomes ";", "|" becomes "/", null returns null, and text containing neither character comes back unchanged. Tests at the call sites are worth adding too. They should check that an answer with null text still serialises as an empty third field, and that text with both separators produces exactly one trailing "|" per record.